The converter's value-to-step conversion lands one step too high. With the documented example, 75 maps to step 56 instead of 55, and the top step already starts at 95 rather than 100. Forward conversion should agree with the back conversion so positions round-trip.

In Conv, the loop over i from 0 to StepMax − 1 treats the band from start up to ConvBack(i) as belonging to step i. start is presumably moved forward to each end after every pass. So the band that ends at ConvBack(i) is the one that really belongs to step i − 1, and every input comes out one step high. The same shift explains why anything at or above ConvBack(StepMax − 1), which is 95 in the example, already yields StepMax. The fix I want is for step i to be bounded above by ConvBack(i + 1). Then step i covers the values from ConvBack(i) up to just below ConvBack(i + 1), and only values at or above ConvBack(StepMax), 100 in the example, give StepMax. I'd rather move the bound than subtract one from the result, because that keeps the loop's meaning and its comment readable.

The comments should follow the code. Conv(75) becomes 55, and the fraction comment in the value converter becomes 55/60 ≈ 0.92. It is unclear why start begins at StepMin when it is compared against an input value, so that needs a look. Tests should check that Conv(ConvBack(i)) equals i for each step, that Conv(75) is 55, and that 99 and 100 land on either side of StepMax.